When an offer (Angebot) is turned into an invoice without an invoice number, the form calls RENRneu to assign the next number. That path behaves like the interactive plain-invoice flow and can ask the user a question. Reading and advancing the counter is also separate from writing the number onto the offer's rows, so concurrent users could collide, or the rows could be left without the number. The offer should get the next number of the invoice number range and have it stored on all of its rows atomically. A result of 0 should still close the form.

Right now, when reservedNumber is 0, the form parses MainForm1.AktANr into offerNumber and reads the offer data. It then passes Report5OfferInvoicePreparation.Resolve a delegate that calls RENRneu(MainForm1.AktReNr, MainForm1.AktANr). The old comment says RENRneu can return 0 when the user answers "Nein", and in that case the form closes. What I need is non-interactive: reserve one number from the Verwaltung counter and stamp it on every row of this offer. Both steps have to succeed together or not at all.

I'll write the delegate inline. It opens its own connection from connect() and starts a Serializable transaction. It reads RNR from Verwaltung where ID=1 with FOR UPDATE so a concurrent reservation blocks on that row. It builds the number as the yyMM of Date.Today followed by the counter mod 10000, padded to four digits, and writes the incremented counter back. For each row in offerData.Rows it then updates RENR and Datum. I filter by both id and ANR=offerNumber, so a stale row id can't touch another offer. I'll use CorrectionRecordCreator.Scalar and ExecuteOne because they already take a connection and transaction. ExecuteOne probably expects exactly one affected row, which still needs a check. If so, a missing row throws, the transaction is abandoned, and nothing is committed.

Some edge cases need a look. The mod 10000 wraps the suffix, so a counter past 9999 could repeat a number within the same month. That should be checked against how RENRneu formats numbers. This delegate never returns 0, so the close-on-0 path now only applies if Resolve itself returns 0. The code after it still updates AktReNr. Tests should cover three things: two rows get the same RENR and today's Datum, the counter rises by exactly one, and a failed row update leaves both the counter and RENR unchanged.